Picking has two bugs. Empty containers are never matched to purchase order items that still have quantity outstanding. Only over-delivered items get matched. Separately, subtracting months for an SAP date can crash when the day doesn't exist in the target month, such as the 31st going into a 30-day month. Both should just work.

In the container mapping loop, an item qualifies when its MatNr equals container.MatNrEmpty and QuantityOrdered < QuantityActual. That picks items that are already over-fulfilled, which is the opposite of what we want. The comparison has to be reversed to QuantityActual < QuantityOrdered, so a container goes to an item that still needs stock. Items that are exactly fulfilled stay excluded. That is the intended strict bound.

In the date branch, the code rolls the month back by adjusting num2 and num3, then builds new DateTime(time.Year - num2, time.Month - num3, time.Day). If time.Day is larger than the number of days in the target month, the constructor throws. I'll clamp the day with Math.Min against DateTime.DaysInMonth for the computed year and month. That is the usual end-of-month behaviour, and I prefer it to AddMonths because it leaves the existing num2/num3 arithmetic and the other iprkz branches alone. Tests should cover:
- March 31 minus one month gives the last day of February, in both a leap year and a non-leap year
- an ordinary mid-month case is unchanged
- partially, exactly and over-fulfilled items in the mapping